The shared client types library does not yet define several types that the rest of the client API already relies on. It lacks the callback for handing an entered approve code or password to a running flow, a download-progress callback, the list of client app kinds that delivery records carry, the set of client session states, and the result of looking up a user's services. The library needs these so the API builds and every part agrees on one definition.

In this file, `StartCheckPasswordHandler` and `StartSetPasswordHandler` already take an `ApplyPasswordHandler`, but nothing here declares it. `DeliveryInfo` has an `AppType` property of type `AppTypeEnum`, and `DownloadProcessing` is a struct that nothing yet reports through. I'm declaring the missing delegates next to the existing password handlers: `ApplyApproveCodeHandler` and `ApplyPasswordHandler`, which take an `IResult<string>` and return an `IResult`, and `DownloadingHandler`, which takes a `DownloadProcessing`. Taking a result rather than a bare string lets the user's cancel travel down the same path, for example as `ErrCancelled`.

The enums need the most care. `AppTypeEnum` must match the client core's numbering, so I set Unknown to -1 and Outlook through Android to 0–4 explicitly. Thunderbird and Web fall to 5 and 6 implicitly, so reordering members would silently change values. `GetUserServicesResultEnum` uses NoThisUser = -1 and Success = 0.

`ClientStateEnum` is deliberately ordered along the session so callers can compare states, which makes member order part of the contract. Connecting covers any request in flight, Disconnected means registered and ready to log in, and everything after Connected leads out of the session. Appending a state is fine, but inserting one mid-list shifts later values and changes comparisons. I keep the member names (csApproveCode, esPasswordChange, cseClosed) as they are, even though their prefixes are unclear, since callers probably already use them.

Tests should pin down the explicit numeric values of `AppTypeEnum` (including 5 and 6), the relative order of the `ClientStateEnum` members, and the two values of `GetUserServicesResultEnum`. Usages elsewhere in the client API still need a look to confirm they match.